When two report rows share a REPORT_NAME, the register report menu and the panel view toolbar show one entry for them. That entry is tied to whichever row created it first, so clicking it runs an outdated report definition. The reused entry should act on the most recently listed row for that name, so the menu matches the current report data.

Right now both loops build a tool keyed by REPORT_NAME. In the register menu, a new listTool is made with SharedProps.Tag set to the current row. It is added to utbmRegisterMain only if the key doesn't exist yet; otherwise it is dropped, and the existing tool keeps its older Tag. The panel view loop does the same with utbmPanelView: the else branch looks up the existing ButtonTool and never touches its Tag. Since the click handlers probably read the row from Tag, a rebuilt menu or a duplicate name points at stale data. The fix is to assign Tag = dr on the existing tool in both else branches. I'll keep keying by name and leave the one-entry-per-name behaviour alone, because the toolbar keys must stay unique.

I'll also update the comment that says the tool keeps its older Tag. The related code elsewhere has the same reuse pattern and needs the same treatment. A test should build the menu twice, or with two rows of the same name, and check that the tool's Tag is the last row listed and that only one menu entry appears.